The shared element-info helper on `Visuelembase` has the opaque name `Dlh`, so every visual element's info handler calls something whose purpose nobody can read from the name. It should be callable under a name that says it handles element info, with behaviour unchanged, so readers of these handlers understand the call.

Each element's info override builds an `IntWrapper` around an index, which outside the datetime element is its own index field, such as `SelectedIndex`, `LastIndex`, `InfoIndex`, `ElementIndex` or `ClientIndex`. It takes a `ShapePoint`, calls `Visuelembase.Dlh` with the info, the enabled and focused flags, an optional provider, itself, the wrapper, the shape and `GlobalContext`, and then writes the wrapper's value back. Only the name is a problem. I rename the method to `HandleElementInfo` and leave the signature alone. That keeps this a pure rename, with no change to argument order, wrapper write-back or the returned short.

The declaration in `Visuelembase` has to change too, along with every caller across the element files: meter, alarm, datetime, text editor, 3D path, win controls and the rest. I will search the project for any remaining `Dlh(` so nothing fails to compile. One caller's comment still says "Dlh may assign the element index", and it is worth updating. Existing tests should pass unchanged. A useful check is that an element's index field still picks up the value written through the wrapper.